The Fight helper in the battle tests gathers the output of every tap and wait command into one string and returns it. Nothing seems to need that text. The helper should just drive the fight, so the test code is simpler and doesn't build strings it never reads.

Right now Fight loops in half-second steps while the time budget lasts and InBattle is true. On each step it taps the first entry in Alive, if there is one, then runs "wait 0.5". The string each Run returns is added to a local `shown`, and `shown` is returned at the end. That text seems to have no purpose. I'll make Fight return void, drop the accumulator, and call Run only for its side effects. The tapping and waiting, the loop bounds and the null check on the enemy all stay as they are.

This change lives only in this file, so I need to check that no caller in BattleTests reads or asserts on Fight's return value. Any call site that assigns the result or appends it to its own output will stop compiling and will have to call Fight as a plain statement. The existing battle tests should pass unchanged, because the tap and wait commands run exactly as they did before.